When a template document is open in Word, nothing shows its template properties. Authors need a "Template properties" pane next to each template document so they can view and edit the properties of the selected content control. The pane should go away when that document closes.

Right now, when a document is set up, the add-in loads the template metadata into metaData and wires the content-control enter and exit handlers. No task pane is ever created. The TaskPaneControl view now takes the Document it belongs to, which means I need one pane per document rather than a single shared one. A shared pane would fail with several documents open, because each pane reads MetaData[document] and only reacts when its document is the active one. So once the metadata is loaded, and only if this document has metadata, I add a pane through Globals.ThisAddIn.CustomTaskPanes to document.ActiveWindow and keep it in a taskPanes dictionary. The ContainsKey guard stops a second pane from appearing when setup runs again for the same document.

In RaiseDocumentBeforeClose I remove the pane from CustomTaskPanes, dispose its control so it unsubscribes from ContentControlSelect, and drop the dictionary entry. I do this before raising DocumentBeforeClose. One thing still needs a look: DocumentBeforeClose can be cancelled, and then the pane would be gone while the document stays open. The taskPanes field also has to be declared. Tests should check three things: one pane per template document, no pane for a document without metadata, and that closing disposes and removes the pane.